Importing PIT-11 data into a return fills in only the personal data. The amounts are not carried into PIT-37 or PIT-36 returns, which are the forms that employer income from PIT-11 belongs on. Users then have to retype every figure. The amounts should be mapped for PIT-37 and PIT-36.

Right now the PIT-11 mapping fills the post office and other personal fields, then branches on doc.DocType. Amounts are transferred only when the type is PIT_16A or PIT_28, and every other type falls through to personal data only. PIT-11 income is settled on PIT-37 and PIT-36, so those branches point at the wrong forms. I'm changing the two comparisons to Pit.Types.DocType.Pit37 and Pit36 and correcting the comment to match. I'm keeping the existing structure as it is: separate target fields for taxpayer and spouse, summing through AddOnlineFieldItem, and personal-data-only for any other type. Comparing by friendly name would add nothing here, because direct enum equality works once the right members are used.

DocType names appear to have aliases, so I should confirm that Pit37 and Pit36 don't share values with other members. I also need to check that the field numbers in each branch, such as "119", really fit the PIT-37 and PIT-36 layouts. A test should check that importing into PIT-37 and into PIT-36 puts summed amounts into the taxpayer and spouse fields. It should also confirm that PIT-28 now receives only personal data.